Tests of the document print and PDF endpoints can only check that a PDF came back. They cannot see what text the pages carry. That leaves things like the title, the facts line and umlauts unchecked. The tests need a way to read a generated PDF's page text.

The test host HostSession holds a tiny fixed PDF for uploads, but nothing reads PDFs the app produces. The page contents in those PDFs are Flate-compressed streams, so a plain string search on the bytes finds nothing useful. I want a static helper that takes the PDF bytes and returns each compressed stream inflated to text. It will find each "/Length n /Filter /FlateDecode >>" header followed by "stream", then inflate exactly n bytes after it with ZLibStream. I decode both the PDF and the inflated text as Latin-1, which matches WinAnsi for äöüß, so offsets stay byte-exact and umlauts read as they are. The regex depends on the writer's exact dictionary spacing and newline. That is acceptable because the tests only target the app's own output.

This matters now because the print code is changing how it orders a document's own first H1 heading and the facts line. Previously the facts line came before every block, including that heading. Now the heading is printed first and the facts follow it. A test should inflate the PDF and assert that the heading text comes before the facts text, that the title is not printed twice, and that umlauts survive.